The analytics trackers name their event keys inconsistently. Some use SCREAMING_CASE constants such as PAGE_LAUNCHED and GO_BACK. Others build the key by hand with nameof plus a "." separator. The back-to-work simulator result tracker should follow the single naming convention for event-key constants that is being applied across the trackers, so registrations read the same everywhere and are harder to get wrong.

The FollowAnalytics registration for the back-to-work simulator result page registers its screen and events with BackToWorkSimulatorResultPageTracker.PAGE_LAUNCHED, GO_BACK and END_BUTTON_CLICKED. The constants are being renamed in PascalCase with a Key suffix, and GO_BACK becomes GoBackClickedKey rather than a straight case conversion. Once that happens, this file no longer compiles until its references move to PageLaunchedKey, GoBackClickedKey and EndButtonClickedKey. The AT Internet registration for the same result page also uses PAGE_LAUNCHED and needs the same update. The declaration, debts, payments, onboarding and auth-mode trackers need the equivalent change. I am only changing what the references point to. The payloads stay the same: bool for the screen, and none for the two click events.

The string literals here, "BackToWorkSimulatorResultPageTracker.updateHasAllocation" and "simulationHadError", stay as they are for now, since no constant exists for them. What matters is that each renamed constant keeps its old string value. If a value changed, publishers and subscribers would silently stop matching. A test should check that firing the page-launched, go-back and end-button keys still reaches OnPageLaunched, OnBackClicked and OnEndButtonClicked.